The federation video settings record only whether redirection mode is on, not which redirectors the federated video passes through or in what order they are tried. The viewer needs that ordered list to route federated video correctly, so the settings should carry it.

Today XmlOmnicast exposes VideoRedirectionMode as a plain bool, plus a static Deserialize that falls back to defaults when the text is empty. Nothing records which redirectors a federation uses. Code that plays federated video through redirectors therefore has nothing to read the redirector list or its try order from. I'll add a Redirectors list property and a small nested XmlOmnicastRedirector type that holds a RedirectorId Guid. The nested type keeps this data scoped to these settings, which I prefer to adding a top-level type. I initialize the list to an empty list, so callers never see null for empty text or for older XML that lacks the element, and they can enumerate it without a check.

I use fully qualified System.Collections.Generic and System.Guid names, so the file's usings don't need to change. Whether the serializer actually fills Redirectors for XML with the expected element names still needs a look. A test should pin three things. The list deserializes in document order, because the order in which redirectors are tried matters. Empty text yields an empty list, not null. XML without redirectors still reads VideoRedirectionMode correctly.